Line drawing builds its endpoints from the `vim.Vector3d` type, while the rest of this code works with a different `Vector3d`. The endpoints passed to the mesh should use that same vector type, so geometry code is written one way throughout and does not depend on the `vim` vector type.

Right now the line-adding routine computes `BA = B - A` and its squared length with a `Vector3d`, picks a thickness from `GetThickness(len2)`, then rebuilds both endpoints as `new vim.Vector3d(...)` before handing them to `Meshes[0].AddLine`. Inside the method everything is in the plain `Vector3d` type except the two values passed to `AddLine`. I want those built as plain `Vector3d` too. The file already aliases `ralveto.Matrix4`, and I am adding `using static ralveto.Extension`, probably so that any helpers that bridge the two vector types can be called unqualified.

This only works if `vMesh.AddLine` takes the plain `Vector3d`, or if an implicit conversion exists. That lives in other files I still need to check, along with whether the unqualified `Vector3d` here resolves to the type I mean and not to `vim.Vector3d`. A test should add a line between two known points and confirm that the mesh vertices and thickness match what the old path produced.